Transponding reports from MultiSense devices are mishandled. Even block numbers map to the wrong input: block 4 lands with block 3, but block 6 jumps to input 4. A device address above 512 throws an exception. Several packet types never reach the windows that should show them. The Slots window misses speed, direction, sound, immediate packet and slot move, link and unlink messages. The BDL viewer misses peer transfer and slot cancel. Every pair of blocks should share one input, any device address should work, and these packets should appear in their windows.

In the transponding branch of the MultiSense handling, adr_dec comes from CShort((TrBlock + 1) / 2). The / operator gives a Double, and CShort rounds halves to even. Odd blocks come out whole and are fine. Even blocks land on .5, so block 2 gives 2, block 4 gives 2 and block 6 gives 4. The intent is clearly two blocks per input, so integer division with \ is the right operator. It gives 1 for blocks 1 and 2, 2 for blocks 3 and 4, and 3 for blocks 5 and 6. It also needs no rounding at all, which is better than adding Math.Floor or a rounding mode on top of the Double.

The second problem in that branch is port_ds = Adr_DS(port). Adr_DS runs from 0 to ConstNumberAdr (512), so a transponding device address above that indexes past the end and throws. I could guard the index, but that would only hide the report. The zone's id is meant to be the device (BDL) address, the same way a detection section's id is, so I set port_ds straight to port and drop the lookup. The ALM search that follows uses port_ds. I still need to check that it compares against device addresses and not some value Adr_DS produced, so matching stays right for addresses both below and above 512.

The routing to the Slots window lists opcodes explicitly. Right now it leaves out the direct loco control messages LOCO_SPD, LOCO_DIRF and LOCO_SND, plus LOCO_IMM_PACKET, MOVE_SLOTS, LINK_SLOTS and UNLINK_SLOTS. All of these change or describe slot state, so a user watching slots sees an incomplete picture. I add them to the same Case line so they reach frmSlotsMask.SlotMsg. SlotMsg probably needs to decode each one. If it has no branch for an opcode, it may ignore it or fall through to a default, so that needs a look.

The BDL viewer gets only OpcInput, OpcSwitchInput, OpcMultiSense and OpcSecurityElem. Peer transfers are how detectors are configured and read back, and OPC_SL_CANCEL belongs with them. I add both to the Case line that calls frmBDLMask.BDLDispMsg, passing the same address, state text and comment already computed. I also update the comment in MenuItemBDL_Click, which lists what bdl_viewer passes through. BDLDispMsg probably needs display handling for these two opcodes as well.

Two smaller things go along with this. DCCopcode_filter grows from 11 to 18 as its upper bound, so the DCC side can filter more opcode classes. The code that fills and reads this array, probably the DCC filter dialog, must index the same range, or it will either leave entries unset or go out of bounds. ALMDb_Load becomes Friend so another window in the project can reload the ALM data on demand. The almdb_loaded and number_of_almdata state it sets is what such a window reads. Its move of C:\alm.dat still fails if alm.dat already exists in StartupPath; a second call does not change that.

Tests should pin the block-to-input mapping for blocks 1 through 6, with each pair sharing one input. They should check that a transponding report with a device address above 512 neither throws nor loses the report. They should confirm that each newly routed opcode reaches SlotMsg or BDLDispMsg while bdl_viewer is on, and that nothing goes to the BDL viewer when it is off. Finally, every index of DCCopcode_filter up to 18 should be reachable from the filter UI.